The event reporting service contracts cannot express everything the management console's event-reporting entities now support. Searches cannot ask for no ordering or for ordering by system creation date, and events cannot be reported as informational. Clients of the service need these values carried over the wire.

Today EventReportSearchQueryOrderParamDataContract has only VersionDateASC and VersionDateDESC, with a summary claiming sorting is only by version date. EventTypeDataContract has only Error and Warning. The matching entity enums, EventReportSearchQueryOrderParamEnum and EventTypeEnum, are gaining NoOrder, SysCreatedOn and Informational. So the contracts have to follow, or those values cannot be exposed through the service. I add the same members, each marked with EnumMember, and drop the stale summary that says sorting is version-date only. The same thing is happening to the node type and queue message state contracts.

I append the new members after the existing ones so the existing members keep their underlying values. Any code that converts between entity and contract enums, by name or by integer, probably needs a look. A switch that throws on unknown values would fail on the new ones. A test should round-trip every member of each pair both ways, and should serialize the new contract values to make sure they are accepted.